The converter that turns the query-language parse tree into expression objects recognizes node kinds through a private table of hard-coded integer token codes, and those codes no longer agree with the token types the query-language parser assigns. Nodes can be misclassified: operators map to the wrong binary operator or throw, literals of valid types are rejected, and the right-hand side of IN is left empty. The converter should recognize every node kind, operator and literal exactly as the parser defines them, so valid queries convert correctly and cannot drift out of step with the grammar again.

Right now every type check in this converter compares a node's Type against a constant in the nested TCQLTokens class: the member-declarator shapes, the literal switch in ConvertLiteral, the IN right-operand branches, the bare-identifier fallback in ConvertExpression, and the operator switch that yields a BinaryOperator. Those constants are literal integers such as IDENT = 38 or EQUALS = 26. The tree nodes, though, carry whatever token type the parser assigned, and nothing ties the two together. Once the numbering differs, a comparison can match the wrong kind or none at all. The operator switch then throws ArgumentException for a valid operator, ConvertLiteral rejects real literals, and the IN branches leave right as null.

The fix is to compare against the parser's own token-type constants on QueryLanguageParser and delete TCQLTokens entirely. I could renumber the private table instead, but that keeps a second copy of the grammar's numbering that goes stale again the next time the grammar changes. Referencing the parser's names means the compiler tells me when a token is renamed or removed.

Some of the old names do not map one-to-one, so I have to line each up with what the grammar actually produces rather than rename mechanically. The literal switch only listed TRUE. The parser's kind for boolean literals is LITERALBOOLEAN, and because the case casts the boxed value to bool, false works through the same branch. STRING, INTEGER, DATE, DATETIME and GUID become LITERALSTRING, LITERALNUMERIC, LITERALDATE, LITERALDATETIME and LITERALGUID. The numeric case still casts to decimal, so the tree must keep storing a decimal there, and that comment should stay. The fallback after the null check checked DECIMAL and returned the node's raw text, which the doc comment described as keeping the source text rather than converting to a number. In the parser's terms the node kept as source text is STRINGLITERAL, and I will rewrite the summary to match.

The IN operator needs the most care. What TCQLTokens called PARAMETER_SET, a named set with an optional scope, is SET in the parser. What it called SET, an inline list, is INLITERALLIST. The last branch, which hands the right side to ConvertExpression, used to accept LITERAL_ARRAY or SELECT_STATEMENT. The parser's forms for that slot are FUNCTION and PARAMETERACCESS, so the comment listing the accepted shapes has to change too. Any other form still leaves right as null, as before. The identifier, member-access and assignment declarator checks become IDENTIFIER, MEMBERACCESS and EQUAL. The operator table maps onto LESSTHAN, LTEQ, EQUAL, DIFFERENT, GTEQ, GREATERTHAN, MULT and the rest, and the default still throws.

EQUAL now does double duty, as the assignment shape of a member declarator and as the equality operator, just as EQUALS did before, so nothing changes there. I still need to confirm that every QueryLanguageParser name I use really exists with the meaning I am assuming. That matters most for FUNCTION and PARAMETERACCESS on the right of IN, and for STRINGLITERAL versus LITERALSTRING, which are easy to confuse.

Tests should parse real queries rather than build trees with hand-picked numbers, since hand-picked numbers are exactly what went wrong. They should cover each binary operator mapping to its BinaryOperator, including LIKE, NOT LIKE, IN and NOT IN. They should cover each literal type, with both true and false, a numeric literal coming out as decimal, and a string with escaped quotes unescaped. For IN they should cover a named set with and without scope, an inline list, a function and a parameter. Finally they should cover a bare identifier becoming a member access with an empty path, and the three member-declarator shapes.